When a screen's configuration row has no value in the Direct column, the form fails while building its settings and cannot open. The form should still load in that case, treating the missing direction as 0 so transfers can be set up without needing that field filled.

The form reads the first row of dt_Result and builds a settings object from it. Text fields such as ScreenName, FromWhsCode and ToWhsCodeName go through ToString, so empty values just become empty strings. Direct is the exception: Convert.ToInt32 runs straight on the cell. If the cell is DBNull, that conversion throws, and loading stops there. An empty string in the cell would throw as well.

I check the cell's ToString result with string.IsNullOrEmpty. That catches DBNull, which gives an empty string, and catches a truly empty value too. In both cases Direct falls back to 0; otherwise the conversion runs as before. Checking only for DBNull would miss the empty-string case. Whether 0 is the right neutral direction for the code that reads Direct probably needs a look. A test should confirm that a null or empty Direct yields 0 and that a value like 1 still comes through unchanged.